Blend shape keys in imported .hem animations never show up in the resulting Unity clip, so facial animation is lost. They should land on the skinned mesh under the animator that owns the named shape. The test file writer also needs a way to produce clips that carry blend shape tracks, so this can be tested.

In the test helper Hem, Write always writes a zero count where the blend shape section goes, so no test file can contain shape tracks. I'm adding a Shapes dictionary to Clip, keyed by shape name and holding (Time, Weight) pairs. Write then emits the count, and for each entry the name, the key count and each time/weight pair. This section comes after the humanoid bone count and before positions, which should match the order the decoder reads. That order still needs a check against the HEM reader. Existing tests that leave Shapes empty still write a zero count, so their output doesn't change.

On the decoder side, SetBlendShape builds curves but never sets them on a clip. It needs the clip and the animator so it can find the skinned mesh that has the shape. A test should write a weight of 0.5 and assert a curve at "Face" on "blendShape.Smile" with value 50, which pins down both the target and the scaling.